Transcoders whose constructor takes an Encoding next to the converter cannot currently build on StringValueTypeTranscoder, because it has no constructor of that shape. Such a transcoder should be able to build on it without extra plumbing, and the input text should convert exactly as it does today.

Today StringValueTypeTranscoder offers a constructor that takes the converter, an optional nullable default and an optional IFormatProvider, and it passes all three to the base. Transcoders that also accept an Encoding have no matching constructor to forward to. By the time a StringValueTypeTranscoder sees the input, it is already a decoded string, so the encoding has no role in the conversion. I am adding an overload that accepts (converter, Encoding, defaultValue), ignores the encoding and passes the converter and default on to the base. The doc comment will say that the encoding is ignored on purpose, so nobody thinks it is lost by mistake.

The new overload does not take a format provider, so it calls base(converter, defaultValue) and relies on the base's default for that parameter. I still need to confirm that the base defaults it to null.

There is an overload question. Both constructors have a converter followed by more parameters, but in the new one the Encoding after the converter is required, and only the default is optional. A call that passes only a converter has to keep resolving to the existing constructor. A call that passes an explicit null as the second argument will probably be ambiguous, and I need to check that no current caller does this.

A test should pin down two things. First, the same input with any Encoding, including null, gives the same output. Second, the default is still returned when conversion fails.